In the settings screen, the "show fps" and "level time" toggles do nothing visible. Flipping either one changes whether spell attacks are enabled, overwriting whatever the spell attack toggle set. The same happens when saved settings are loaded. Each toggle should show or hide its own on-screen readout, the frame counter or the level timer, and leave the spell attack setting alone.

Right now the "showfps" and "leveltime" cases assign the toggle's state to Data.isSpellAtk. This happens when a toggle is clicked and also when the value is restored from PlayerPrefs. It looks like the spellatk case was copied and the target was never updated. So the last of these three toggles to be applied wins the spell attack flag, and the FPS and time displays never react. The persisted PlayerPrefs value is already correct, so only the side effect needs fixing.

The readouts belong to the UIMeshFPS component, which has frameT and timeT. I'll reach it through Data.meshManage with GetComponentInChildren and call SetActive on each field's gameObject. I won't add a separate flag that UIMeshFPS would then have to poll. Both the click path and the load path need the same fix, or the displays would fall out of sync after a restart. One thing still needs a look: GetComponentInChildren skips inactive objects by default, so the lookup could return null if UIMeshFPS sits on an inactive object when settings load. The test should click showfps after enabling spellatk, then check three things: the pref is 0, frameT is inactive, and Data.isSpellAtk is still true.